The example host always runs with the same run id and a hard-coded list of item ids and caravan pool. So every launch replays the same run, and nobody can try the plugin against their own items or pool weights without editing the source. Each launch should start a fresh run. A user should also be able to supply the item ids and the kingdom pool from the command line, with the current values kept as defaults.

Right now the host sets GameDataManager.Instance.runID to the fixed string "example-run". It registers five fixed item ids in AddressablesManager. It builds every race's caravan pool as those items plus an extra "sword" and a "no-such-item" entry. Because the run id never changes, anything the plugin keys on the run, probably saved per-run state in the config folder, carries over between launches, so each launch isn't really a new run. The items and pool are baked in, so exercising different weights or unknown ids means recompiling.

I'll give runID a fresh Guid each launch. I'll read the items from the second argument and the pool from the third, comma-split, next to the existing first argument for the config folder. The default pool keeps today's contents: sword twice, the other four items, and no-such-item. That way the no-arguments run still covers a repeated id as weight and an id with no item. Building the pool by appending to items breaks once items is user-supplied, so the pool becomes independent and every race just gets pool.ToList(). I won't validate the inputs here. An empty string or a trailing comma yields an empty id, which is the plugin's problem to handle, much like "no-such-item". The header comment needs updating to describe the new arguments and the new run each launch. A check should confirm that the default run behaves as before and that two launches get different run ids.